When a node carries a scene type index that has no entry in the scene type table, the scene-event step indexes past the end of the table and fails instead of carrying on. Out-of-range scene types should simply be treated as having no scene event, so loading can continue.

Right now, once eventSkip is false, the code reads _nodesystemdatas.sceneTypes[nd.sceneType].Events directly. The only guard in front of it is the empty check on _rmsav.loadSceneName, and that checks the scene name, not the index. So it only protects the lookup if every bad index also happens to leave the scene name empty. The existing comment admits this. If a node's sceneType is at or past sceneTypes.Count, the lookup throws.

I'll add a bound check on the same condition: nd.sceneType < _nodesystemdatas.sceneTypes.Count, short-circuited before the Events check. Then the callFunction branch just doesn't run for an out-of-range index, and the stale comment goes. I'm not adding a lower bound. Whether sceneType can be negative depends on its type and where it is set, so that still needs a look. A test should give a node a sceneType equal to Count and check that no exception is thrown and no scene event is called. It should also check that valid indices with non-empty Events still trigger callFunction.